The data model form's controls have misleading field names. The text box that edits a definition's minimum occurrences is called tbNodeName, the one for maximum occurrences is tbMinMaxO, and their labels, the node-type label and the two labels over the reference list boxes have names that don't match what they show. Anyone reading the visibility logic or the change handlers has to work out which box is which, and tests find controls by these names. I want every control named after what it actually displays, with no change in how the form looks or behaves.

Today the form binds Schema.OccurMin to tbNodeName and Schema.OccurMax to tbMinMaxO. The labels next to them are lblNameText, whose text is "Minimum occurrences :", and lblAllRefInstances, which sits by the maximum box. The label tied to cbNodeType is lblReferendingNodeClass. The two labels shown only for reference-class nodes are lblExplainDataModel and lblExplainSelectNode. The code works, but the names say "node name" and "explain" where the controls hold occurrence counts and list captions. It is easy to set OccurMin from the wrong box, or to misread which label hides along with which list.

The fix is a rename only. I pick tbOccurMin and tbOccurMax, matching the Schema properties they edit, with lblOccurMin and lblOccurMax beside them. cbNodeType's label becomes lblNodeType. The two reference labels become lblInstances and lblReferringClasses. My guess is that lblInstances captions lbAllRefNodes and lblReferringClasses captions ReferringListBox. I still need to check their Text and Location in the designer before settling the pairing, because the visibility code gives all four the same flag and so doesn't tell me. I considered changing the Text strings or the layout while I was at it, but that would make this more than a rename, so I leave them alone.

In the form's code, the visibility block gets the new names. The occurrence boxes and their labels still follow isNotReferenceRoot & !isReferenceClass & isNotNodeRoot. The reference labels still follow curNodeIsReferenceNode. lblNodeType still tracks cbNodeType.Visible. The two TextChanged handlers get renamed as well. Their bodies stay the same: validate through IntegerType.Validate, mark Program.MibLoader.Modified only when the parsed value differs from the Schema field, then assign it.

The designer file has to change too. That covers the field construction and the Name strings, which matter because the tests look controls up by name. It also covers the TextChanged wiring, which must point at the renamed handlers or it won't compile. The MouseEnter hookups to lbl_cardinalityRequired_Click stay as they are. The declared field order stays the same and has no effect.

Renaming is mostly mechanical, but there are a couple of traps. The compiler catches every typed reference to an old name. It does not catch string lookups: a test uses Field<TextBox>(f, "tbNodeName") by reflection, and that would only fail at runtime. So I update that test to "tbOccurMin". I also need to search the project, including resource files and any other reflection-based tests, for leftover string uses of the old names. If there is a .resx keyed by control name, it probably needs the same renames.

For testing, the existing move/add test sets the minimum through the renamed box. That covers the name lookup, and the handler path that writes OccurMin and sets Modified. It would help to also check that tbOccurMax, looked up by name, shows Schema.OccurMax when a definition is selected. It would also be worth checking that showing a definition with an unchanged value doesn't flip Modified, since the handler's comment depends on that.